When the player plays their own match from the Game scene, the chase is simulated but none of it reaches the player's records. Boundaries, highest score (overall and for World T20 2016) and the XP reasons such as "Highest batter score" all stay untouched, so playing a match earns nothing beyond the match total. The played match should credit the batters just as live play does, with statistics and XP saved. Tournament matches that are only simulated in the background should stay as they are.

Today `BattingStats.Autoplay` bats ball by ball. It writes results straight onto each `Batter`: on a wicket it sets `howOut`, `wicketTaker` and `secondaryWicketTaker`, it adds runs through `SetScore(GetScore() + runs)`, and it bumps `ballsFaced` itself. That skips the batter's own `Out`, `ScoreRuns` and `EndBall`. Those methods probably record fours, high scores and XP entries through a `MatchReferee`, so an autoplayed match leaves `PlayerData.statistics` and the XP list unchanged.

I will give `Autoplay` an optional `MatchReferee`. When it is present, each ball goes through `Out(how, who, whoElse, referee)` or `ScoreRuns(runs, referee)`, then `EndBall(false)` at the end of the ball. When it is absent, it keeps the old direct writes. Random picks, strike rotation and over changes stay identical in both paths, so only the bookkeeping differs. I keep the null path because other autoplayed matches, and the first innings that sets a target, have no referee and should not feed the player's stats. For the same reason `Match.AutoplayMatch` passes the referee only to the chase. `ballsFaced++` moves after the ball so that `EndBall` can take its place. I assume `EndBall` counts the ball, and that still needs checking. The Game scene has to create a `MatchReferee` and hand it to `AutoplayMatch` from the Play button.

A test should play a match from the menu on Legend, read the scorecard's batters, reload the save, and check three things. Overall fours should equal the sum of the batters' fours. The highest score overall and for World T20 2016 should equal the best batter score. The XP list should contain "Highest batter score".